Our scene builders each create path points through a different helper. This scene borrows one from the level 1 scene, another file borrows one from the level 0 buildings, and a third keeps its own version that takes a vector and a looked-up parent. This makes scenes depend on each other for a basic building block. It also means the three helpers can drift apart, and every new scene has to pick one. I want all scenes to create path points in one consistent way, with no scene reaching into another scene's class. The built scenes must come out exactly as they do today.

Right now this builder adds every path point through Level1Scene.Point. It passes the path, a name, x and y coordinates, and the name of the point to link from. It then uses the returned PathPoint directly to fill objectLinks or announcedObjects: the crate and ogre, the raft on both of its anchors, and the ladder on its low and high points. The quarry and toolshed section, the raft and panda section, and the ladder section all work this way. So this scene's correctness depends on a static method that lives in an unrelated scene class.

The real trouble is that there are three ways to do the same thing. Level1Scene.Point takes floats and a parent name. Level0Buildings.Point takes a Vector3 and a parent name. The village setup also has its own local Point, which takes a Vector3 and a PathPoint it has already looked up with path.transform.Find. Any change to how a point is registered, linked or placed has to be made three times. SceneKit already holds the shared construction pieces, such as Place, Child and Sprite, so a point helper belongs there too.

I'll make SceneKit.Point the single entry point, using the float and parent-name form. Most call sites already use that form, so nearly every call only needs a different class name. The village's local form also pushes the lookup work onto the caller, which is easy to get wrong. I won't keep one of the existing scene-class helpers and point everyone at it, because that keeps the cross-scene dependency I'm trying to remove. Callers that had a Vector3, like the fallen tree, can pass its x and y. The caller that looked up its parent by hand can pass the parent's name instead, so the lookup of "point-main", "point2" and "point-rock" moves inside the helper. The helper has to keep returning the PathPoint, since this file chains objectLinks.AddRange and announcedObjects.Add onto the result and stores "low" for two more calls. The parent also has to stay optional, because the lane points in another builder are created without one.

Order matters in a few places. "raft-b" links from "raft-a", "ladder-high" links from "ladder-low", and "point-bush2" links from "point-fallentree". Each of these is created at most three lines earlier. So the new helper must attach each point under the path's transform immediately, in the same way the old ones did, so that a later lookup by name finds it. The two snowdrift and storagefire points share "south3" as their parent, and the helper must allow that. The direct lookup of "south6" for the troll stays as it is, because it modifies an existing point and does not create one.

Once the calls move, this file no longer needs the GartaLin.Services import for the points. However, it still names EquipmentService.eEquipmentType for the dog chest. Before I drop that using, I need to confirm the type resolves without it, probably through the scene namespace or Classes. The other scene builders need the same switch, and after that the old helpers on Level1Scene and Level0Buildings, plus the village's local Point, can probably go. I need to check nothing else still calls them.

A test should build these scenes and compare the resulting path against the current build. It should check each named point's position, its link to the named parent, and its objectLinks and announcedObjects. Three cases need special attention: the chained raft and ladder points, a parentless lane point, and the fallen tree point taking the tree's own position.